Particle generators across the game are started by bare numeric preset IDs (23, 26, 27, 32, 16, 18 and others). Nobody reading a call site can tell which effect it plays, and a renumbering of the presets would silently break things. Every place that starts or compares a preset should name the effect it means, so the code reads clearly and is less fragile.

In this projectile class, the constructor starts preset 23 for a Skeleton's shot and preset 26 for a Robot's. Both are placed at the center of BoundingRectangle. When the shot is destroyed, the trail generator is killed, and a Robot shot then starts preset 27 at its position. PlayDeath starts preset 32. Nothing ties these numbers to their meaning, so a reader has to guess that 23 is the bones trail, 26 and 27 are the missile trail and explosion, and 32 is the knife death. I'll use the named PARTICLE_LIST values BONES_RUN, MISSILE_RUN, MISSILE_DEATH and KNIFE_DEATH, cast to int. Ark_PartStartGenerator still takes an int, so changing its signature is out of scope for now, and the cast keeps every call otherwise identical.

The same substitution goes everywhere else the game uses raw IDs: doors, diamonds, lives, gems, the level's flames and tile breaks, enemies, and bombs. The bomb also indexes CLASS_PARTICULE.m_partGenerator with a raw 1 to detect which generator is active, so that index has to use the enum too. The main risk is an enum value that doesn't match its old number. I need to check each member of PARTICLE_LIST against the preset table; for example, BONES_RUN must equal 23 and KNIFE_DEATH must equal 32. A check that asserts each enum member's integer value would pin this down, because behaviour should be byte-for-byte unchanged.